The concrete framing symbol lookup returns steel families rather than concrete ones. The round-section check also treats angle (Ell) sections as round while missing circular sections. Both mistakes misclassify framing types, so concrete and round members are handled wrongly downstream.

GetConcreteFramingSymbols collects structural framing FamilySymbols but filters on StructuralMaterialType.Steel. Despite its name, it therefore hands back steel families, and any caller expecting concrete members gets the wrong set. The fix is simply to compare against StructuralMaterialType.Concrete. The null check on Family and the ordering by family and type name should stay as they are. It is probably worth checking callers for anything that quietly relied on the steel result.

In the section-shape classification, isRound lists RoundWithFlange, RoundPipe, Oval and Ell. Ell is an angle profile, not a round one. Circular is the obvious missing member, and the nearby isSteel comment already singles it out as a non-steel case. I will swap Ell for Circular and leave the other members alone. Ell then falls through as non-round, which fits an angle. Tests should confirm that a concrete framing family is returned and a steel one excluded, and that Circular counts as round while Ell does not.